The turn-handling code keeps duplicate local copies of values it also stores in fields, such as the turn position kept both in a local and in `PlayerPosition`. This redundancy makes the code harder to read and easy to get out of sync. Tidy it up without changing behaviour.

In `Enter`, the turn position from `Game.GetPlayerTurnPosition()` goes into a local `Position` and is then copied into the `PlayerPosition` field. Only the local is used after that: for the -1 check, which means no one holds the turn, and for `PlayerContainer.Get`. The field and the local always hold the same value within the method, so the local adds nothing. I'll assign the field directly and use it for the check and the lookup. The -1 case still skips showing the wave view and starting the coroutine, and `PlayerPosition` still ends up set to -1 in that case.

This is part of a wider cleanup of the same pattern in related state classes. Shadowing locals that mirror fields become direct field assignments. Copy-through out parameters get written directly. Unused locals are dropped. Nothing here should change behaviour. A test should check that after `Enter` the `PlayerPosition` field equals the game's turn position, and that the wave animation starts only when that position is not -1.